On the score screen, player avatars alternate their message box anchors between UPPER_RIGHT and LOWER_RIGHT. That keeps bubbles on one side, where they can crowd or overlap. The second anchor in the alternation should be LOWER_LEFT so bubbles spread better across the screen. Unused imports should also be tidied.

In BaseScore, the loop over avatars registers each avatar that has a player in the avatars map by player id. It calls SetAnchor with the current anchor, then flips the anchor for the next avatar. The flip goes UPPER_RIGHT to LOWER_RIGHT and anything else back to UPPER_RIGHT, so all bubbles end up on the right-hand side. The fix is to change only the alternate value in that ternary to LOWER_LEFT and keep the toggle structure as it is. Avatars without a player are still skipped and do not advance the anchor. I should probably check that Avatar handles LOWER_LEFT layout correctly, since this screen may not have used it before.

Separately, the Navigation using directive in BaseScore looks unused, and other scripts carry similar stale imports. I'm removing those across the project. That is a compile-only cleanup, but it needs a build to confirm nothing depended on them. A test should confirm that consecutive player avatars receive UPPER_RIGHT, then LOWER_LEFT, then UPPER_RIGHT.